In BussyItem, the local that holds an item's stack size is called `num`. It sits right beside the label field `num_lbl`, so a reader can mix up the integer value with the label that shows it. Please rename the local so its purpose as a stack count is obvious. The rename must not change anything about how items display.

The method reads the click parameter as one of three things: an item info object, a `DealRecord`, or a `ReferenceItem`. It fills an integer local `num` from `info.m_pileCount`, or sets it to 1 for deal records and reference items. It then uses `num` to set `num_lbl.text` and to decide whether `num_lbl` is active. Because the value and the label share the `num` prefix, lines like `num_lbl.text = num <= 1 ? ...` are harder to read than they should be. I'm renaming the local to `count`, which matches what the comments already call it ("stack count", "Counts of 0 or 1"). Renaming the label field would be the other option, but it is a component field that other code or the prefab binding may reference, so the local is the cheaper and lower-risk target.

This is a pure rename inside one method. The conditions stay exactly as they are: the text is empty when the count is `<= 1`, and the label is active only when it is `> 1`. A pile count of 0 therefore still shows nothing. Every use of the local is in this method, so nothing else needs to change. A test, if there is one, should check that a stack of 1 hides the label and a stack of 2 shows "2".